The two skin-picker methods in SkinControl, one filling the weapon skin list and one filling the parts skin list, use local names that say nothing about what they hold: oldNum, newNum, teGo and teID. The comments explain the logic, but anyone reading the list-building code still has to work out what each variable means. I want these locals renamed so their meaning is clear where they are used. Behaviour must not change at all. The listing, the in-use label and the scroll-area sizing should all work exactly as they do now.

Both methods follow the same pattern. They play a UI sound and show the frame. Then they count the existing list children minus the fixed default entry at index 0, and recycle that many entries by always taking index 1. After that they walk the skin tiers, build a skinID as (11 + i) * 10000 plus a base id, and for each owned skin pull a prefab from the object pool. Each entry is parented, filled through SkinButton, EXMessageShow and the Image colour, and has its in-use label at child 1 hidden or shown. Last, the method sizes the RectTransform and resets the scroll position.

The trouble is only in the names. oldNum is the number of previously spawned entries, leaving out the default entry, so oldEntryCount fits. teGo is the pooled skin button being set up, so skinButton says what it is. In the parts method, teID is the value PartsCheckSkinList returns, which the comment already calls a skin base id, so skinBaseID matches that wording.

The two newNum variables are the interesting case, because they mean different things. In the weapon method newNum is the raw child count, including the default entry, multiplied by 160. In the parts method it is ceil(childCount / 7) through FloatToInt_ByUp, multiplied by 120, so it is a row count. Giving both the same new name would hide that difference, so I call them entryCount and rowCount. That also lines up with the comments about 4 * 160 = 640 and ceil(15 / 7) = 3.

I am choosing not to pull the two near-identical methods into one shared helper, even though the duplication points that way. They differ in prefab, skin-id base, row height and the column math. A merge would change structure, and this task is about readability with no change in behaviour. For the same reason I leave alone the PartsCheckSkinList call, which runs again on every loop pass, and the parts list using CheckWeaponSkin. The comments already describe both, and changing either is a separate decision. The extra braces around the recycle loop stay too.

All the variables are locals inside their own method. skinButton only lives inside the owned-skin branch, and the weapon and parts copies are in separate methods, so nothing clashes. The local skinButton has the same spelling as the SkinButton component type, but it differs in case, and C# is case-sensitive, so GetComponent<SkinButton>() still resolves to the type. Nothing outside these methods refers to the locals, so no other code needs to change.

Since behaviour is meant to stay exactly the same, the checks I care about are regressions in the visible result. The weapon list with three owned skins should come out 640 high. A parts list with fifteen children should come out 360. The in-use label should show only on the tier that GetSkinLevel(sourceDT.skin) returns. Reopening either frame should recycle the old entries and leave the default entry in place.